The death-animation dispatch in `Charater` compares the model's `die_type` to bare numbers 0 to 4. Nobody can tell which death style each number means without reading the comments. The checks should read in terms of named death types, with no change in which animation plays.

Right now the death handler looks up `die_type` for `Data.modelId` through `DataManager` and runs a chain of `if` checks against 0, 1, 2, 3 and 4. Each value calls one of `DieFlick`, `DieEscape`, `DieFly` or `DieMoveRight`. The only hint about meaning is the Chinese comment above each branch. The project already has a `DieType` enum with members for flick, falldown, escape, fly and move-right. I'll cast those members to `int` and compare against them. The config field stays an `int`, so I won't change how `die_type` is read or its type.

The main risk is the enum's underlying values. `die_flick` through `die_move_right` need to equal 0 to 4 in the same order as the numbers they replace. Otherwise existing model data would dispatch differently, so I still need to check the enum declaration. I'm not changing which routine any branch calls or the structure of the `if` chain. A test should feed each `die_type` value from 0 to 4 and confirm that the same routine fires as before.